The DrawOriginPosition values are named inconsistently across the codebase. BottomCentre, TopCentre, TOP_MIDDLE, Bottom_Middle, BOTTOMMIDDLE, Up and Bottom all mean similar things. Callers should use one consistent naming scheme for draw-origin anchors. That makes origins predictable to read and write, and lets the duplicate aliases go away.

In this title-screen file, two logo pieces set their origins through SetDrawOriginToPoint. One uses DrawOriginPosition.BottomCentre and then nudges DrawOrigin by +2 in Y and +8 in X. The other uses TopCentre and then nudges Y by -2. The enum is being consolidated on a Centre-first naming for the mid-edge anchors, so these become CentreBottom and CentreTop. The manual offsets stay as they are, since only the anchor's name changes, not the point it refers to.

Many other callers across the project also need updating. These include TabMask, the UI frame pieces, the gold pile and the White House sprites, and they use spellings such as TOP_MIDDLE, MIDDLE_LEFT, Bottom_Middle and Up. One neighbour uses CenterRight, spelled "Center", which is probably worth a look for consistency. LeftUpperCenter becoming TopLeft is a semantic change and deserves a visual check. A quick test is that the title logo renders in the same place as before. Beyond that, the project should compile with no remaining references to the old names.